We have no test showing that the Excel import template generated from the business model actually works with the data import. The template should put the classes a sheet depends on before the sheet that uses them. Each sheet's header should list the writable persistent members, with no key column and no deleted-record marker. A user who fills in the template must be able to import it with `ImportDataFromFile`.

The import tests also each create their own scratch folder in the temp directory, named after the database. Those folders are never cleaned up, and the code that makes them is copied from test to test.

At the moment each import test that writes files does its own `Directory.CreateDirectory(Path.Combine(Path.GetTempPath(), database.Name))`. This covers the xlsx import, the CSV import, the roles XML and the stored view/dashboard JSON. Some tests use the folder as is and others combine it with a file name. The same expression appears four times, and nothing in these tests ever removes the folder. Before I add a fifth test that needs a place to save a workbook, I want one place that owns this. I'd have `TestDatabase` expose a `Files` directory that belongs to that database instance. The four tests then become `database.Files` or `Path.Combine(database.Files, name)`. I still need to confirm that `Files` creates the folder on access and removes it on `Dispose`. Otherwise I've only moved the leak somewhere else.

I prefer a property on the test database over a private helper inside `ImportTests`. Other test classes for the database builder probably need scratch files too. The folder's lifetime should match the database's `using` block, not be managed by each test.

The real gap is `WorkbookExporter` in the DataImport namespace. It builds the import template from an XPO dictionary, and no test connects its output back to `ImportDataFromFile`. The new test takes the dictionary from `database.Factory.GetDataLayer().Dictionary`, after `RecreateDatabase` has run on an in-memory database. It adds to `ExportedNamespaces` and calls `Export()`. I'm passing `typeof(Document).FullName`, not the namespace, so I need to check how `ExportedNamespaces` is matched. If it is a prefix or contains check, the name should also select `DocumentType`. If it matches exactly on the namespace, the test would export nothing, and I'd switch to `typeof(Document).Namespace`.

The order assertion uses `Assert.InRange(sheets.IndexOf("DocumentType"), 0, sheets.IndexOf("Document") - 1)`. That single check catches three failures. It fails if `DocumentType` is missing, because the index is -1. It fails if `Document` is missing, because the upper bound becomes -2. It also fails if the referenced class comes after the class that references it. For the header, I read the first row across `GetDataRange().ColumnCount`. `Assert.Subset(header.ToHashSet(), {IdOriginal, Code, Name})` requires those three columns and allows any others. I explicitly rule out `Id` and `GCRecord`. This way the test does not fail when someone adds a column to `DocumentType`.

The round trip is the part that matters most. I write dt1/INV/Invoice into row 1 under the matching header columns and save the workbook as Xlsx into `database.Files`. Then I run `ImportDataFromFile` on it. This probably tests more than the exporter. The other sheets, including `Document`, stay with only a header row. Any `DocumentType` columns beyond the three I fill stay blank. So the importer has to accept empty sheets and empty cells, and if it doesn't, this test is where that shows up.

The final assertion is that exactly one `DocumentType` exists, named "Invoice". That fixes the contract end to end: what the exporter writes, the importer can read. I need the extra using for the DataImport namespace, and the existing tests should keep passing unchanged apart from the folder they write to.